The domain settings report treats the domain id as its primary key, but each row is one setting, so several rows share a key. Rows should be identified by their setting id so each one is unique, for example when a single row is selected.

The report's column list marks the hidden "domainid" column with IsPrimaryKey = true, even though its own comment admits each row is one setting. Any domain with more than one setting then yields duplicate key values. Whatever consumes the primary key column, probably row selection or lookups for editing, can resolve to the wrong setting or treat distinct rows as one. The hidden "domainsettingid" column already carries the per-row value, so the key belongs there.

The fix is to move the primary key flag from "domainid" to "domainsettingid" and leave both columns hidden as data carriers. I keep the domain id rather than drop it, since other code may still read it. I also rewrite the comment to say why the setting id is the key. It still needs a look whether anything downstream expected the key to be a domain id. A test should check that exactly one column, "domainsettingid", is flagged as primary key and that both id columns remain invisible.